Every place that builds the exported Company data has to call the company's division check with the tax period right before copying the company, or the division information comes out wrong. This is easy to forget and duplicated. The company data should be correct without that extra step.

Right now, in the calculation flows that assemble data objects (NextCalculation, TaxPeriod, TaxYear, Company, Journal and others), each caller runs company.IsCompanyDivision(taxPeriod) just before new Company().CopyFrom(company). A comment explains the order: CopyFrom(Company) reads the result of that check. So the call is made only for its side effect, and the ordering rule sits at every call site. I see the same pattern in at least three places, and there are probably more. Any new caller that skips the call would quietly get wrong division data.

I plan to set the division state wherever the company is tied to the tax period, rather than leaving it to each mapping caller. Then I can drop the paired call and its comment from every site. Where that should happen still needs a look. CopyFrom(Company) takes no tax period, so it cannot run the check itself. I also need to make sure a company reused across periods does not carry over a value from another period. A test should build Company data with no prior check and confirm the division flag matches the given tax period, including a company whose division status changes between periods.